Filing books can't yet be undone reliably across sessions. The undo store needs a persisted journal of where each book was and where filing moved it. It should be versioned and use the same camel-case JSON style as settings.json beside it.

FilingUndoStore already deals in FilingUndoRecord values, and its read path falls back to an empty array on UnauthorizedAccessException. What it lacks is a concrete on-disk shape for the journal. I want one record type with nullable OriginalPath and FiledPath, since a hand-edited or truncated file may omit either. I also want a document wrapper holding a Version and the Entries list, oldest first, so the format can change later without guessing. Entries defaults to an empty list so a missing array deserializes cleanly.

I am choosing a source-generated JsonSerializerContext over reflection-based JsonSerializer calls. Generated metadata probably fits the rest of the app's serialization, and it keeps the camel-case, indented options fixed in one place to match settings.json. The store's read and write calls still need to be pointed at the context. A test should round-trip a document and check that the property names come out camel case.